There is no way in the app to record a visit. The visits that the visitor reports print come from VisitorPresence, but nothing lets a user add, edit or delete one. The wanted outcome is a Visitor Master screen, opened from the visitors menu, that works like the other master-grid screens. A saved visit needs a few things. Its date must be stored as a real date. It needs its own code. Its visitor must be recorded in LegalVisitors and the person met in Users, each reused by name or added if absent. With that in place the reports list the visit correctly.

The shared master-grid base does almost everything already. On save it checks that the first field is filled. It gets a new key from Functions.GetMaxId for an insert, or reuses rowId for an edit. It then passes each field through a private ValueOf(Control) as a parameter, runs Queries.Insert or Update, and rebinds the grid. That covers most of VisitorPresence. Two things are missing. ValueOf always returns a string: either the trimmed text or a combo's SelectedValue as text. That means VisitDate would be written as text, and an empty date cannot become a null. Also, once the row exists nothing else can be written, but the reports need Code, VisitorCode and UserCode, which depend on the row's id.

I could put save logic in a subclass by copying btn_Save_Click. Instead I'll open two seams in the base. ValueOf becomes a protected virtual method that takes the column index and returns object, so the visitor form can return a DateTime date or DBNull for column 1. A protected virtual Saved(int id) runs after a successful insert or update. To pass the right id, I compute it once before the parameters: the new max id for an insert, otherwise rowId. The empty-first-field check has to convert the object result back to a string. Existing forms keep their behaviour, because the base ValueOf does exactly what it did before. Saved is not called when the query returns an error.

The queries helper also needs VisitorPresenceIns, Upd and Del entries, since Queries looks them up by table name. A test should save two visits, edit one, and delete the other. It should then check that the edited place is stored, that the code P-1 and visitor code V1 show up in the date report, that the person met is listed, and that the deleted visit is gone.